Word wrapping in the text controls hangs when a single character is wider than the whole control width. It also mis-wraps text after an explicit line break. Any text, including very narrow controls or huge glyphs, should wrap and finish without looping.

When the measured width from lineStart through pos exceeds the limit and no space has been seen, the loop adds the text before pos as a line and keeps pos. That is meant for a character that only fails to fit on the shared first row. If the character sits alone at lineStart and is wider than the full width, every pass adds an empty line and never advances. I will handle only that case, when pos equals lineStart and textWidth exceeds width, by letting the character take a line of its own. The first-row retry behaviour stays as it is. I prefer this over clamping the width because the glyph still gets drawn.

lastSpace also survives a newline, so a later wrap could break at a space from the previous line. That would give a bad Substring length. I will reset it to -1 when a new line starts. The two sibling controls need the same two fixes. Tests should cover one oversized character, a run of them, and a break after a newline that follows a space.